Each small dialog in the architecture commands builds its own OK/Cancel buttons, accept and cancel keys, DPI scaling, border style, task-bar and centring settings by hand, with button positions typed as fixed numbers. The copies drift: only the sizable dialog anchors its buttons, and positions vary per form. These dialogs should share one frame so they look and behave the same and new ones stay consistent.

In the exclude-room list dialog, InitializeComponent sets the OK and Cancel text, names and fixed locations (154,320 and 235,320) itself. It makes Cancel return DialogResult.Cancel, assigns AcceptButton and CancelButton, sets Dpi scaling, a 320×355 client area, FixedDialog with no minimize or maximize box, hides it from the task bar, centres it on the parent and hard-codes the form name. The other dialogs repeat the same block with their own numbers. I'm pulling it into one static helper that takes the form, both buttons, the client size and a sizable flag, and derives the button positions from the client size (width − 166 and width − 85, height − 34). Here that keeps both x positions but lowers the buttons by one pixel. I'm choosing computed positions over keeping each form's literal points, because the literals are exactly what drifts.

This dialog's OK has no DialogResult and relies on ButtonOK_Click, so the Click wiring has to stay in the form. The helper must leave OK's DialogResult alone. The other controls are still added in their old order, and the helper appends OK and Cancel after them. The form name becomes the class name, which is probably the same string as before, but that needs a check. A test should confirm the accept and cancel buttons, that Cancel returns Cancel, the fixed border and client size, and that OK still goes through its handler.